The bottom row of the title block, holding DRAWING NO. and SHEET, hard-codes 10 for its lower edge. Every other panel edge uses a named bound such as Left or Right. The row should sit on the panel's named bottom bound, so the cells stay aligned with the frame if that bound changes.

In TitleBlock, the Cells table gives each cell a caption, two corners and a key. The outer edges already use the named bounds Left and Right, but the lowest row writes its lower y as the literal 10 in both the "number" and "sheet" entries. I can't tell from the table alone what Bottom currently equals. If it is 10, drawings come out the same and the only difference is that the edge is tied to the constant. If it is not 10, this fixes a gap or overlap between those two cells and the frame. Either way, keeping a bare number beside named bounds means editing the frame later quietly breaks the row.

The fix is to swap Bottom in for the literal in those two entries and leave the interior x and y dividers as numbers, since they describe the internal layout and not the frame. Bottom probably needs to be declared next to Left and Right if it isn't already. A test should check that the lowest y of the lowest cells equals the frame's bottom edge.